When the project manager restores (loads) a project file whose item name is already taken, the renamed project ends up with odd names. "A" becomes "A1", then "A12", and so on. The clash test looks at database names instead of item names, and the stored name is rewritten on every pass. The loaded project should get the first free item name, such as "A2" when "A" and "A1" already exist.

Right now the rename loop in the restore path is controlled by DBUtility.ExistsDbName(tmpName). That checks database names, not the item names of existing projects. Inside the loop, tmpName += i keeps building on the previous attempt, so the suffixes pile up ("A1", "A12"). The loop also runs an UPDATE on ITEMSETUP on every pass. I'll test for item-name clashes with ExistsItemName(tmpName, dbName) and rebuild the candidate each time from the base name as itemName + i. Then I'll write ITEMSETUP once, after the loop. That gives the first unused numeric suffix and a single write. When the name doesn't clash, the loop body never runs and the single update just rewrites the same name. I still need to check that ExistsItemName leaves out the database being restored, since that database already carries the original name.

The test should create projects "X" and "X1" and back up X under a random database name. It then restores that backup through the ItemManager's restore button and checks three things: the success message, the grid row named "X2" pointing at the copied database, and the ItemName that ends up in that database's ItemSetup. Afterwards it drops the database and deletes the temp folder.